Clicking "Add Numbers" with an empty or non-numeric increment box crashes instead of showing the usual "Failed to Add numbers" message. Bad input should give the friendly error, not an unhandled exception. Entering a valid step should number lines as it does now.

In button53_Click, Nincrement1 comes from int.Parse(incrementtextBox.Text), and that parse runs at the top of the method, before the try block. The catch that reports the failure message therefore never sees a FormatException from a blank or non-numeric box. The exception escapes the click handler. The doc comment even admits this. The shift handler has the same flaw with double.Parse(textBox44.Text) ahead of its try, so I'm fixing both the same way.

The smallest fix is to move the parse to the first line inside the existing try. The existing handler then reports the error, and the variable stays in scope for the numbering loop. I prefer that to adding an int.TryParse branch with its own message, which would duplicate the error path. I'll update the summary comment to match. The test should clear incrementtextBox, click button53, and assert that "Failed to Add numbers" appears. It should then confirm that a step of 10 still yields N10, N20. A matching test clears textBox44 and expects "Invalid Input" from button78.